Loading DWARF symbols aborts with a NotSupportedException when a variable's type resolves to an unspecified type that is not reached through a pointer (for example, a nullptr_t-style type). Such variables should no longer stop symbol extraction for the whole file. Pointers to unspecified types must keep working as they do today.

`getTypeRef` resolves the type chain into `typeAttrStack`. Right after that, the code looks for the last `DW_TAG.pointer_type` entry. If it finds one, the pointer ends the type and the pointed-to entries are dropped. So when an unspecified type sits behind a pointer, the entry the later switch sees is probably the pointer, not the unspecified type. That means the `DW_TAG.unspecified_type` case in the switch mostly matters when there is no pointer, and then all it does is throw `NotSupportedException`. Its "accepted only through a pointer" check duplicates what the pointer handling already does, and it makes a single odd variable break the whole symbol load.

I plan to delete that case outright rather than soften the check. I'll move its explanation up to the pointer-handling comment, where the acceptance actually happens. I still need to look at what the switch does for tags it doesn't list, because a bare unspecified type will now go there. I want to confirm it doesn't throw or emit a symbol with a bogus size. A test should pin two things: a variable whose type is a pointer to an unspecified type still yields a pointer symbol, and a variable of a bare unspecified type no longer throws.